Several test classes each declare their own empty DXGame subclass, named TestGame, PhysicsGame or FrameGame, only so that DXGame.Current gets set. These copies are identical. We want one shared definition in the test project so the duplication goes away and future tests reuse it.

In this test class a nested TestGame derives from DXGame and overrides OnStartFrame, OnFinishFrame and OnLoad with empty bodies. The constructor builds one so that DXGame.Current exists. Reload also uses typeof(TestGame).Assembly.Location to find the test assembly for DXProject.LoadFromFile. The same three-override class is copied into other test files, under the same name or other names. It is nested public in some of them and private in others. That is pure duplication with slightly different names and visibility.

I'll add a single top-level public IdleGame in the CyvaNex.Tests namespace, documented as constructed but never run. The nested copies go, and every use points at IdleGame. For Reload the assembly location stays the same, because IdleGame lives in the same test assembly. A shared base class with the overrides doesn't buy anything, since none of the tests customise the game. The existing tests still need to pass once every construction and typeof use refers to IdleGame.